The web service registers its databases with the local job service when it starts (Global.asax), but no test covers this. If it stopped happening, jobs would run without the main database. I want a test proving that startup registers the main database under the server's identity.

The jobs tests already check WSServiceClient().RegisterServer, including that it refuses a registration when SessionDbConnection is null. Nothing checks the caller that the web service uses at startup, WCWebService.RegisterService.RegisterToLocalService. I will call that method directly instead of starting a whole site. The expected data comes from a real database: I call WCCDbContext.SetMigration and open a DataFolder initialized for WCCDbContext. I read the server guid through DbInfoRepository(db).DBServerGuid, formatted with "N", because that is the key the host probably files registrations under.

The test should assert that _f.Host.RegisteredMainDb(guid) starts with "Data Source=" plus the folder path and a slash. A prefix check is enough: the file name and any connection options can vary, but the registered path must be the test folder. That shows the folder's database was resolved and sent, not some default one. The file needs the Tests.Sqlite, WCDatabase.Models and WCDatabase.Repository usings. I still need to check that RegisteredMainDb exists on the fake host.